The Opera profile mapping no longer lines up with the three-state yes/unknown/no type that the rest of the interfaces use. When a profile's active, protected or tax-exempt flag is missing from the message, or when the name and native-name active values are first set up, the code starts from a value spelled differently from the "unknown" member everywhere else. The mapping should agree with the shared type so the interface builds again and an unsent flag still reaches the abstract profile as unknown, never as no. The values yes and no for sent flags should stay as they are.

In the profile conversion each three-state field starts from a default and is then set only when the serializer's Specified flag says the attribute was sent. pActive, pProtected and pTaxExempt follow that pattern directly, checking activeSpecified, protectedSpecified and taxExemptSpecified. They go to yes or no from the boolean, and otherwise keep the default. pActive1 and pNativeActive, used for the name and native name, get the same default. That default is written as yesUnknownNoType.yesunknownnotype. The assignments in the same method use yesUnknownNoType.yes and .no, and other code now compares against .yes, so the default should be .unknown. It is unclear why the member came to be spelled yesunknownnotype. What matters is that it does not match the shared spelling.

The fix is to use clsPmsBase.yesUnknownNoType.unknown for all five defaults. I could pick .no as the default, but that would bring back the problem the comment warns about: an absent flag read as false. The Specified checks exist only to keep absent distinct from false, so the default must be the unknown member. The comment above pActive names the old member, so I'll reword it to say unknown while keeping its note that the name, native name, protected and tax-exempt flags share the pattern.

The same renaming has to reach the other users of the type. The room-stay mapping in this namespace uses Unknown, Yes and No for isAlternate and GuestCountsIsPerRoom. The CMS side compares PrimaryIndicator and NonSmoking against yutYes. All of these need the lowercase names, and I'll search the solution for any other old spellings before I build. The CMS test helper already sets PrimaryIndicator to yes, so it fits the lowercase form.

Tests should build profiles three ways for each of active, protected and tax-exempt: with the Specified flag false, true with the value true, and true with the value false. They should check that the abstract profile ends up unknown, yes and no in turn. The "not specified" case is the one most worth pinning down, because it is the case a wrong default would silently turn into no.